The attendance form's code has become hard to maintain. The same palette colours are written out as raw RGB values dozens of times. Click handlers for the PIN keypad and the lesson and teacher pick lists make extra per-row copies of the loop value that nothing needs. The present-student count in the summary sits in a variable whose name means "inactive". A comment misspells a method name, and there is a redundant namespace import. A similar misleading plural loop variable also exists in the drive-scanning service. I want these tidied without any visible change to colours, texts or behaviour.

The form builds its controls in code, and almost every colour is an inline Color.FromArgb call. The border grey 0xE2E8F0 appears on the keypad keys, the selection rows, the student rows, the inactive status buttons and several white buttons. The dark text 0x0F172A, the muted grey 0x64748B and the button text 0x334155 are also repeated. So are the header blue 37,99,235, the darker close-button blue 29,78,216, the light header text 191,219,254, the page background 248,250,252, the error red 0xDC2626 and the empty-message grey 0x6B7280. Some places already use named fields such as PasifYazi and KilitliSatirZemini, so the form mixes both styles. Changing the palette now means hunting down every literal.

I plan to route each repeated colour through a named field: Cizgi, KoyuYazi, GriYazi, GriButonYazi, Mavi, MaviKoyu, AcikMavi, Zemin and Kirmizi, and to reuse PasifYazi for the 0x6B7280 grey. Before switching each call site, I have to confirm that each name exists with exactly the value it replaces, or add it with that value. A mismatch would quietly recolour part of the screen. The green success colour in the save-status label is used only once, so I leave it inline. Making a name for a single use adds nothing. Colours used only once, such as the secondary keypad key background, stay as they are too.

The loops that build the keypad and the selection lists copy the loop value into a local named yakalanan before capturing it in a lambda. The comments say this gives each click its own value. With foreach in C# 5 and later, the iteration variable is already fresh on every pass, so the copy is redundant for `s` and `ogretmen`, and the lambdas can capture them directly. For the keypad I still need to check how `etiket` is declared. If it is a foreach variable, or a local declared inside the loop body, capturing it directly is correct. If it were declared outside the loop and reassigned, removing the copy would make every key act like the last one. I also want to confirm that the project's language version is at least C# 5.

In the summary text, the count of students who are not Yok, Geç or Nöbetçi is stored in a variable named `pasif`, but it is displayed as "Var". The name suggests the opposite of present, so I rename it to `mevcut`. The arithmetic and the output string stay the same. I also correct "OrgencileriYukleAsync" to "OgrencileriYukleAsync" in the comment about the suggested lesson. The file already declares the DordaVel.Ui namespace, so the `using DordaVel.Ui` at the top is redundant and can go.

The drive-scanning service has the same kind of naming problem. Its foreach over DriveInfo.GetDrives() calls each single drive `suruculer`, which is a plural. I rename it to `surucu` and change nothing else, so the skip conditions for drive type, the system root and readiness stay untouched.

Most of this is cosmetic, so a test should pin down behaviour that must not move. Pressing each keypad key should add its own digit, and C and ⌫ should still clear and delete. Choosing each row in the lesson and teacher lists should apply that row's item, not the last one. The summary for 30 students with 2 Yok and 1 Geç should still read "Toplam 30 · Var 27 · Yok 2 · Geç 1". A quick visual check of the header, the PIN page and the list rows should show identical colours.